The tree view that lists a test's module, port, calibration and output-definition files works, but its duplicate checks are hard to read. The flag that is true when a file has not been listed yet is called a "match" flag, which suggests the opposite of what it means. The extra string returned when a module file is read is named as if it held a serial number, and other callers name it differently again. I want the names to say what the values mean, consistently across the project, so maintainers stop misreading the checks. The tree itself should not change.

Right now the tree-building code reads each module file with setUpMod.ReadFile and then walks the modules, ports, calibration files and both output definitions. At each level it checks whether a file name is already in the matching "used" array: sUsedModFileNames, sUsedPortFileNames, sUsedCalFileNames or sUsedDoDefFileNames. The flag for that check starts true and is set to false when the name is found. Only when it is still true does the code print "Found unique …" and go on to add the entry. So the flag means "unique", but it is called bMatch, bMatchP or bMatchC. Anyone reading `if (bMatch)` naturally takes it as "a duplicate was found" and gets the logic backwards. The console messages already use the word "unique", which shows the intended meaning.

The fix is to rename the flags to bUnique, bUniqueP and bUniqueC, matching the log text and the comments about deduplication. I considered inverting the flag into something like bFound and flipping every condition. That would touch the logic at seven or so places for no gain and could introduce a mistake. A rename keeps every comparison, break and branch exactly as it is.

The string passed by ref into setUpMod.ReadFile is named sModSn here. Elsewhere one caller names the same argument throwAway and logs it as "Num Temps", and another uses sModSn. Since the value is logged as a temperature count, it is probably not a module serial number at all, so sModSn misleads. I'll call it sMsg here and in the other callers. This file already uses sErrorMsg for the error argument, so the two names stay distinct. The naming pass also covers other files: calibratorY and CalY become plain calibrator and calDef, a misnamed OpenFileDialog variable is fixed, int3 becomes c, and nRet becomes sLines. The inverted Mmp_isEmpty flag becomes bMmpEmpty, with its test and negation both flipped. Its condition was `!(Text != "")` and becomes `Text == ""`, so it still reports Max Module Pressure whenever the field is empty.

The main risk in a rename is C#'s scoping rules. Two bUniqueC declarations sit in sibling blocks, one for the negative cal file and one for the positive, and bUnique is declared in each of the three blocks for the module list, sDoDef and sDoDef2. That is legal only if no enclosing scope already declares a local with that name. I still need to check the surrounding method for an existing bUnique or sMsg, because a nested redeclaration would fail to compile. The old names were already repeated the same way, so the structure itself is fine.

Everything else stays the same. The early returns after a failed read still set up the error node and call treeView1.ExpandAll(). The Console.WriteLine texts, including "Not unique", "Found unique cal a/b/c" and "Found 2 unique", are not touched. Counters such as nNumUsedMods and nNumUsedCals are used exactly as before. After the rename I'll search the project for any leftover bMatch or sModSn names, so the naming is consistent everywhere.

Behaviour should be identical, so a test should pin down the tree's contents rather than the names. One setup should have two channels pointing at the same module file, a port file shared by two modules, and a calibration file used as both the negative and positive cal. The test should check that the module, port and calibration file each appear once, under the first owner only. A matching case should cover sDoDef and sDoDef2 naming the same file. A missing module file should still produce the error node and stop. If these outcomes match the current build, the rename changed nothing.